The gene-list update and the receptor choice offer TRA, TRG, IGK and IGL, but the V(D)J generator only understands TRB and IGH gene names. The program should offer and download gene tables only for TRB and IGH, each with V, D and J.

Today updateGeneListsToolStripMenuItem_Click loops over every name in ComparerParameters.Receptor and adds a V and a J group for each one. It adds a D group only when the receptor is TRB, TRD or IGH. The Receptor enum now shrinks to TRB and IGH, because GenCombinationGenerator reads a gene name by taking what follows its 'B' or 'H'. Both remaining receptors have D genes, so the special case no longer filters anything. I drop the condition and always add the D group. Keeping the check would leave a dead TRD branch that implies receptors the program no longer offers.

The doc comment should stop saying that only some receptors have D genes. The receptor combo box has to list the same two entries, TRB and IGH. A test could check that the requested groups are exactly TRBV, TRBD, TRBJ, IGHV, IGHD and IGHJ. If a receptor without D genes is ever added back, the unconditional D group would need another look.